SpawnAroundParticle18 should read from Marabounta.liste only when the list holds at least two elements. Today its gate compares Marabounta.index against the list's count, and its summary says it accepts a one-element list. Both the behaviour and the summary should state the two-element requirement.

Right now SpawnAroundParticle18 may reset Marabounta.index to 1 and sort Marabounta.liste. It then reads liste[index] into currentParticule only when index < liste.Count. That makes the entry condition depend on the cursor rather than on the list's size. The doc comment matches that looser reading and says the method also accepts a list of one element. What I want is a size requirement: the method proceeds only when liste.Count > 1. I will rewrite the summary to say it needs at least two elements.

Switching to a count check has a cost. The condition no longer mentions index, so the bound on the read now relies on index being kept in range elsewhere. I still need to check how index is advanced when the reset branch is skipped. A test should cover three cases. With an empty list or a one-element list, nothing should be read. With two or more elements after a reset, liste[1] should be read. The Physics.Raycast probes in the sibling variants are a separate fix that stops the second cast from overwriting hit.